The cancelled-payment fee report fails whenever a caller leaves the start or end date unset (DateTime.MinValue). The query still contains the date placeholders, but no value is bound for them, so the database call errors out instead of returning an open-ended range. Either date should be optional: a missing start or end should leave that side unbounded, in the same way a blank application type already means "all types". Separately, the data readers and commands in these report methods are never released, only the connection is closed. They should be cleaned up properly.

The base SQL for SQL_GET_CANCEL_PAYMENT_FEE_REPORT always carries the conditions on IPC.CANCEL_DT against @START_DATE and @END_DATE. The method only increments paramCount, and probably only binds, each date when it differs from DateTime.MinValue. The comment there already admits the mismatch. If MinValue is passed for either date, a placeholder is left with nothing behind it and the query fails. The optional appType filter is appended conditionally, and the dates need to work the same way.

I'll reduce the base query to "where 1=1" and append each date condition through ConcateSqlQueryUtil.concateSqlQuery inside the same if blocks that count the parameter. Text, count and binding then share one condition and cannot drift apart. Binding a sentinel date when the caller passes MinValue is the other option, but it would scatter magic values and still tie the SQL to the caller's state. The 1=1 base probably lets the helper join every fragment with AND without special-casing the first one. I still need to confirm what the helper prepends. Cases to cover: both dates set, only start, only end, neither (the whole view comes back), and each combined with and without appType.

The finally blocks in this method and the later one close only the connection. The reader and command are left open. I'll dispose `result` and `cmd` when they are non-null before closing the connection. A reader still open when the connection closes is awkward, and an undisposed command holds resources. Tests should assert that each date combination runs without error and returns rows inside the given bounds. They should also show that an exception thrown mid-read still leaves the connection closed.